Two problems in the machine screens. First, after visiting the machines window, going back, opening and leaving the new order screen, and returning to the machines, clicking a machine button no longer shows that machine's details. It should show "Machine 1", its order ID and the amount left, and changing its order should still work. Second, auto organise misbehaves when every unfinished order is already on a machine and unused machines remain. Those machines should stay empty, the user should be told no orders are waiting, and "both" should still reallocate overdue orders.

machine_window.machine_order_change_form_load(n) shows machine_order_set_form and reads row n of the "machine_details" table in ds, relying on that table having been filled earlier. The main window's reload empties every table in ds, so after a new order round trip the machine rows are gone. The button then indexes an empty table and can no longer show the machine's order or amount. Stopping the main window from clearing ds would ripple into every screen that expects a fresh reload. I would rather have the loader re-read its own rows. Calling refresh_machine_orders("machine_details", "SELECT * FROM Machine_Table") at the top of the load keeps Rows(n) lined up with the list items, whatever happened before.

In auto_organise_form, the unused-machine path walks deadline_array. It skips entries whose order ID already appears in "being_processed_order_IDs", and on each match it resets y to 0. When every unfinished order is already busy, x runs into blank entries. Nothing stops the walk there, so the code probably goes on and hands a blank order to an unused machine, or fails. I will treat a blank entry as the end of the list: the loop condition also requires deadline_array(x, 0) to be non-blank. After the loop, a blank entry triggers a MsgBox saying "There are no orders waiting for a machine." and exits the sub, so nothing is written. I still need to check the array always has a blank slot past the last real order, so that x never runs past its bounds.

That exit must only end the unused-machine part. "both" probably calls this routine and then the overdue reallocation. I need to confirm the Exit Sub does not also skip the overdue step.

Tests should pin both paths. For the reload, repeat that navigation, click Machine1, and check the form text, "ID 1" and "2500". Then change the order and confirm the window caption reads "Machine 1 Order 3". For auto organise, put order 3 on machine 4 so every order is busy. Run reuse_unused_machine and assert machine_details is unchanged, with machines 5 to 10 still at 0|0. Then run both and assert overdue order 1 is spread in shares of 1280 across machines 1, 3 and 5. Finally, assert the message appeared exactly twice, once per run.